In the answer-deletion handler, the local variable holding the selected answers is named `sid`. That reads like a single id, but it actually holds a comma-separated list of answer ids gathered from the grid's checked rows. Please give it a name that says it holds several ids, so the delete and vote-count adjustment logic is easier to read. Behaviour must not change.

In `del_Click`, the code loops over `table2.Items` and finds the `choosechk` checkbox in each row. For each checked box it appends the box's trimmed `ToolTip` and a comma to `sid`. After the emptiness check calls `sellerex.function.showErr`, it strips the trailing comma. The resulting string goes into the `in (...)` clause of the select on `xh_question`, which drives the `vcount` decrement on `xh_title`. The same string then goes into the delete statement. The name `sid` suggests one id, which misleads anyone reading the SQL. I'm renaming it to `ids`, which matches what it holds.

This is a purely local rename inside one method, so nothing outside `del_Click` refers to it and no other file needs to change. I keep the edit to the rename alone. Every use has to move together: the declaration, the concatenation in the loop, the `IsNullOrEmpty` check, the `Substring` trim, and both command texts. One missed use would fail to compile, so the build itself catches any gap. A quick manual check is still worth doing. Delete one answer and then several answers, and confirm the same rows disappear and the vote counts drop exactly as before.